Importing an order export is brittle. One bad value, such as a non-numeric quantity, aborts the import and leaves the form showing stale data even though some orders were read. An order whose shipping block has no method fails the import outright. A bill-to or ship-to contact without a middle name element gets no name at all. Dates without an AM/PM marker, such as "2012-03-05 14:07:09", make the import fail. When an edited field does not parse, the form still moves to another order or submits anyway. Imports should keep what they can read, and bad edits should keep the order on screen and unsent.

Right now the import handler loads the XML, clears `requests`, calls `GetOrdersFromFile`, and then `InitData`. If `GetOrdersFromFile` throws partway, the outer catch shows the message. `InitData` never runs, so the orders already added stay in `requests` while the screen still shows whatever it showed before. I want the form to show those orders. So I wrap `GetOrdersFromFile` in try/finally and call `InitData` in the finally. The exception still reaches the outer catch and the user still gets exactly one message. I prefer this to catching inside the handler and swallowing the error, because the failure should still be reported. If `InitData` itself throws, its exception replaces the original one in the outer catch. I also need to check that `InitData` copes with an empty list, which happens when the very first order fails.

Several parsing problems make imports fail more often than they need to. For postage speed, the code tests only that `shipping` exists and then dereferences `Element("method")`. A shipping block with a carrier but no method throws and aborts everything, so I add a check that `method` is present. For contact names, the billing and shipping blocks both require first, middle and last name elements, so a contact with no `middlename` element ends up with no name. I relax the check to first and last name only, and put in the middle name plus a space only when its element exists. An empty middle name element still gives two spaces, as it does now.

`FormatDate` cuts the text after the AM/PM marker. When there is no marker, `index` is -1, `Substring(0, 1)` keeps one character, and `DateTime.Parse` throws. In that case I parse the whole string, which handles ISO-style text such as "2012-03-05 14:07:09". I also pass `CultureInfo.InvariantCulture` to `ToString`, because "/" in a custom format is replaced by the current culture's date separator, and the output should always look like "03/05/12 14:07:09". That needs `System.Globalization`. The input parse still uses the current culture; I leave that as it is.

On the editing side, `SaveOrder` catches a parse failure, shows a message, and returns nothing, so next, previous, submit-one and submit-all all carry on regardless. I make it return bool: true when there is no current order or the copy succeeds, false from the catch. Next and previous return early on false. Submit-one only calls `SubmitIndividualOrder` on success, and the cursor is still reset afterwards. Submit-all has to restore the cursor before its early return, otherwise the wait cursor stays up. The comments that describe the old behaviour need rewriting to match.

The alternative would be to validate every field before copying any of them. That is a bigger rework of `SaveOrder`. What matters here is that the callers stop acting on a failed save, and the return value gives them that directly.

Tests should cover each case. First, an import where the first order has a shipping block without a method and the second has quantity "two". The form should show "Order # 1 / 1", the first order's reference, and exactly one message. Second, after setting the total to "abc", next, submit and submit-all should each raise a message, leave the label at "Order # 3 / 3", and leave the results box empty. Third, the existing assertion that `FormatDate` throws on "2012-03-05 14:07:09" should become an assertion that it returns "03/05/12 14:07:09".